When the inventory/load response carries no itemVOs inside bagVO and instead lists every held item, consumables included, under importantItemVOs, the client puts everything into the important-items list. The bag's consumables then go missing. Both response shapes should be handled, so that the bag gets its consumables and the important list gets only important items.

Right now the inventory load handler merges the incoming bag into bagVO. It always sets bagVO.itemVOs from MergeItems(oldItems, bag's itemVOs), and it always merges importantItemVOs from the body into App.core.importantItemVOs. If the server leaves itemVOs out of the bag and sends every item in importantItemVOs, the bag merge has nothing to apply, and every consumable lands in the important list. I'll check with JsonHelper.Has whether the bag has itemVOs. If it does, I keep the current behaviour for both lists. If it doesn't, the single list describes everything held, so I merge it against the union of the old bag items and the old important items, then split the result on important_item.

Merging against the union matters. A consumable that the client currently keeps in the bag has to match its incoming entry, otherwise the merge will probably duplicate it. Either old list can be null, so I fall back to empty lists. The protocol comment for inventory/load should also describe both shapes. A test should feed each shape and check that the bag and the important list each end up with the right items and no duplicates.